The purchase-settlement (liquidación de compra) and debit-note (nota de débito) flows each carry their own copy of the code that reads the SRI's reception and authorization responses. That code builds the status message, treats anything other than RECIBIDA or AUTORIZADO as a failure, and logs it. The copies are the same except for the document label in the log line, so a fix made in one is easily missed in the other. We want one shared version of this handling that both documents use. Behaviour and log text must stay as they are, with each log line still naming the right document and id.

Today the settlement class has a private Recepcion that returns an empty Estado with "El SRI no respondió." when the response is null. Otherwise it joins every comprobante's messages (Identificador, mensajes, InformacionAdicional) with "; " and logs an error prefixed "Liquidacion <id>" when the state is not RECIBIDA. Its Autorizar takes the first comprobante, and if that is missing or not AUTORIZADO it logs the state and messages and returns false. When it succeeds, it goes on to build the authorized XML path under the LC folder. The debit-note class has the same two pieces almost character for character, with "NotaDebito <id>" as the prefix and an ND path. The duplication is the whole problem.

My plan is to move the shared logic into two internal static methods on the settlement class. One builds the reception result and the other returns the AUTORIZADO Autorizacion or null. Each takes a document label string and a Logger, so the message text is whatever the caller passes and no instance state is needed. The existing private Recepcion on the settlement class becomes a one-line forward that passes "Liquidacion " plus the id and _logger. Autorizar calls the static check and keeps its document-specific work: loading the entity with Empresa, building the route, and writing the authorized XML. I could pull everything into a new shared helper class or a common base class. I'm leaving the statics where the code already lives because it is the smallest move, and the two documents still differ after the check. Settlement takes rutaFirmado as a parameter, while the debit note reads it from TbrutasXmls, trims the RUC, and uses a different folder. So only the response interpretation is common.

Edge cases to keep exact: a null autorizacion or empty Comprobantes must still log with an empty state and an empty message list, which the null-conditional and the fallback empty List<MensajeSri> already handle. Reception with a non-null response but null Comprobantes would throw, both before and after the move; I'm not changing that here. The null check for reception still returns before any logging, as before.

The debit-note class also has to change. Its Recepcion and Autorizar should call DocElectLiquidacionCompraClass.Recepcion and .Autorizada with "NotaDebito " plus the id. The statics must be internal, not private, for that call to compile. A test should check the following for both labels. A null reception gives Estado "" and the no-response message. A non-RECIBIDA state logs "<label> - recepcion SRI <estado>: <mensajes>". A missing or non-AUTORIZADO authorization returns null and logs. An AUTORIZADO one is returned unchanged.